The package cache policy is spelled differently wherever it is used. The Tentacle download path, the SSH download path, the shared target interface and the Calamari download handler each refer to "use the cache" and "force a fresh download" by different names. Callers cannot tell which value forces a re-download. Every target should share one clearly named pair of values with the same meaning.

In the Tentacle `DownloadPackage`, `packageCachePolicy` defaults to `PackageCachePolicy.UseCachePackageIfAvailable`. The `{{ForcePackageDownload}}` placeholder becomes `-forcePackageDownload` only when the policy equals `DoNotUseCachePackage`. The SSH path uses `Default` and `DoNotUseCache`, the Calamari handler tests `SkipCache`, and the interface defaults to `DoNotUseCache`. These cannot all be members of one enum that reads clearly. Each site has its own idea of which member forces a fresh download, so some comparisons probably never match what callers pass, or fail to compile. I am settling on two names: `UseCache` to reuse a cached copy and `BypassCache` to force the download. I am not keeping any of the older variants, because some carry wording such as "Default" or "Package" that hides its meaning.

Here the default becomes `UseCache`, and the force-flag check compares against `BypassCache`, as in the SSH and Calamari paths. The enum definition itself also has to change, along with any callers that pass the old names. The interface default becomes `BypassCache`, while both implementations default to `UseCache`. In C# the default that applies depends on the static type at the call site, so that difference and the interface's doc comment still need a look. A test should pin down that `BypassCache` renders `-forcePackageDownload` and `UseCache` renders an empty string, for both Tentacle and SSH.